The reader configuration dialog sets the input filters of its short-name and serial-number fields using key check names that don't match the ones the shared text control uses elsewhere in the project. I want these fields to use the same key check values as the other forms, so the project builds consistently and the fields keep their intended input rules.

In this dialog, when EXTERN_KOMGEH is set, txtKBez gets KeyCheckEnum.kcNum with MaxLength 3, and otherwise kcNone. txtSNr always gets kcASCII, with MaxLength 8 and HexLength 8. The other forms that configure the same kind of fields are moving to one naming set on cyvilor.ctrl_txt.KeyCheckEnum: kcNone, kcInteger, kcHex, kcAlpha, kcDate, kcTime and kcArray. kcNum and kcASCII don't fit that set, so this file probably breaks or drifts unless it is aligned too.

The comment says the short name is a number of up to three digits. So kcInteger is the right mapping for txtKBez, and it matches what stammF, conf_le2F and deviceF now use for their numeric reader-number fields. The non-extern branch already uses kcNone and stays as it is. For txtSNr I'm mapping kcASCII to kcNone, the unrestricted value, and leaving MaxLength and HexLength untouched. Sibling forms put kcHex on their 8-character serial fields, so the right filter for this field still needs a look. The KomGeh visibility logic is unaffected. A test should confirm that, with EXTERN_KOMGEH on, txtKBez rejects non-digits and is capped at three characters, and that txtSNr keeps its length limits.